The generated wrapper classes for the Mekorma Products Manager dictionary procedures on form "ME" (ParseXMLLine and its siblings) register their before- and after-original event handlers with attach-type names that differ from the ones the rest of this wrapper code uses. The wrappers should use the consistent naming so they build and behave uniformly.

Today the ParseXMLLine wrapper's InvokeBeforeOriginal and InvokeAfterOriginal add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The sibling wrappers for WriteToFile, Warning, ~ReadMe, View_ColumnAdd and View_SetSubItem use those same names, and they all need to move together. The target names are AttachType.Before and AttachType.After. I still need to check the Microsoft.Dexterity.Bridge assembly the project references to confirm those are the members it exposes. The remove accessors just call RemoveEventHandler(value) and need no change.

I could alias or wrap the enum somewhere central. But these are flat generated classes, and editing each accessor directly keeps them uniform with minimal indirection. While I'm here, I'll drop the redundant `this.` qualifier in WrappedScript so it reads root.Dictionary.Forms["ME"].Procedures["ParseXMLLine"]. The script name is case-sensitive and stays exactly as it is. Other, unseen wrapper files probably need the same edit. A test should attach a handler to each event and check that it fires before or after the procedure runs, and that removing it stops it firing.